When the recursive delete of a directory (for example a cloned git repository) fails with an IOException or UnauthorizedAccessException, we fall back to clearing its contents item by item. After that the empty directory is still on disk. The directory itself should be removed as well, so no stale folder is left behind.

Right now the method calls LongPathDirectory.Delete with recursive: true. If that throws IOException or UnauthorizedAccessException, it calls DeleteDirectoryContents and stops there. The comment says so directly: the fallback can leave the directory in place and does not rethrow. So a clone with over-long paths ends up emptied, but the folder is still there. Later code that checks whether the path exists probably gets the wrong answer.

The fix is to call the non-recursive LongPathDirectory.Delete on directoryPath right after DeleteDirectoryContents, in both catch blocks. I could merge the two catches, but the file already keeps them separate, so I'll leave that alone. The second delete runs inside a catch block, so any exception it raises is no longer caught by this try. I need to check whether DeleteDirectoryContents can leave items behind, because then the final delete would fail and surface an error. I'll update the comment to match the new behaviour. A test should force the recursive delete to fail and then assert that the directory no longer exists.